The instant line-daub power-up no longer builds. Its class still refers to a power-up type, glow type, animation, challenge counter and grid cell status under names that the rest of the project no longer defines. It also imports the game data holder as if it were a namespace. Because of this the whole game fails to compile and the power-up cannot be used. I want the power-up to build and behave as before: glow the eligible cells of the selected line, daub them, play its animation and record its use in the challenge data, all under the names the project now uses.

The class PowerupInstantElrevia is the handler for the instant line-daub power-up. Its constructor passes EPowerUpType.InstaElrevia to the base class, and its PowerupType property returns that same value. When the player confirms, it creates an InstantElreviaAnimation and dispatches it. On consumption it increments ConsumedPowerUps.InstantElrevia in the local challenge data. It glows cells with EGlowType.PowerUpInstantElrevia. When picking cells for a line or a single cell, it keeps only cells whose status is EGridCaseStatus.Empty and that are not pattern cells, and in the single-cell path also not void cells. None of those identifiers match what the power-up enum now declares. That enum has SlingoVision, BlastTile, PointMultiplier and InstaSlingo, so InstaElrevia simply does not exist and the file fails to compile.

The enum's attribute for InstaSlingo registers InstantSlingoData together with the class PowerupInstantElrevia. The attribute for SlingoVision likewise registers PowerUpElreviaVision. So the class names stay as they are, and only the references inside the class need to follow the enum and the other types. Renaming the class to a Slingo name would break that registration, so I am not doing that. The same applies to the member names: I keep the local variable lInstantElreviaAnimation and the fields as they are, because renaming them is cosmetic and not what breaks the build.

The import is the other problem. The file writes `using GameData;`, but code here spells positions as GameData.Pos. GameData is probably a class with nested types, not a namespace, so the import has to become `using static GameData;`. The sibling power-ups (Cherub's Arrow, Devil's Luck, the vision power-up) and GridView need the same fix, so I will apply it consistently.

For the individual references, I am switching the base and PowerupType values to EPowerUpType.InstaSlingo. The animation becomes InstantSlingoAnimation, built with the same pending column and line and given the same GridController. The challenge counter becomes ConsumedPowerUps.InstantSlingo and the glow type becomes EGlowType.PowerUpInstantSlingo, in all three places it is set or cleared. The status check is the one subtle spot. Empty has to become EGridCaseStatus.Clear, and I need to check in the enum that Clear really means an undaubed cell and not something else. Otherwise the power-up would glow or daub the wrong cells while compiling cleanly. The early break on a blocking cell in the line scan stays as it is.

Beyond this file, the other renames need to agree: the vision data type becomes SlingoVisionData, and a templates namespace moves from elrevia to slingo. GridView has its own fixes: its controller field reference, and its detection animation becoming ElreviaAnimation. The challenge counter field is probably serialized into the local save. If its name changed, existing saves may lose their stored count, and I should look at how LocalChallengeData deserializes.

A test should pin down several things. First, the project compiles. Second, resolving EPowerUpType.InstaSlingo through its attribute yields an instance of PowerupInstantElrevia whose PowerupType is InstaSlingo. Third, selecting a line glows only Clear, non-pattern cells with PowerUpInstantSlingo, and the scan stops when a blocking cell clears the list. Fourth, selecting a single cell ignores void and pattern cells. Fifth, consuming one use decrements the remaining quantity, increments ConsumedPowerUps.InstantSlingo by one and dispatches an InstantSlingoAnimation. Finally, deselecting clears the glow.